The generated OUT= lines in the gateway setup file sometimes carry the signal's inbound start bit instead of its outbound one. This happens whenever a message has no multiplexor signal. The receiving device then packs signals at the wrong positions. OUT lines should always report where each signal sits in the outbound message.

Right now the export loop computes a flag, hundredPercentSelected, for each OutputMessageViewModel. The flag is true when none of the message's signals is a MultiplexorType.Multiplexor. When it is true, the OUT= line writes inboundStartBit.IniStandard. Otherwise it writes outboundStartBit.IniStandard. The outbound start bit comes from startBitService.DetermineSignalStartBit, called with either the converted output signal or the source signal. SetCanSignal already uses outboundStartBit.Dbc. So for any message without a multiplexor, the OUT line disagrees with the layout we actually build. The shortcut probably assumed that a fully selected message keeps its original layout, but that only holds if nothing is rearranged or converted.

The fix is to always emit outboundStartBit.IniStandard and drop the flag, which has no other use in the loop. The inbound start bit may still be needed elsewhere, which I should confirm. A test should export a non-multiplexed message whose outbound positions differ from its inbound ones, and check that each OUT start bit matches the outbound position. It should also check that multiplexed messages give the same output as before.